The Em0000 throw goal still identifies its action through the shared ActNoUnit.DoubleAction code. The other Em0000 goals are moving to the enemy's own action numbering. The throw goal should request and check the enemy's grapple action, so the AI triggers the right move.

Right now the throw goal pulls a Throw sub-goal whose ActionTarget carries ActionCode((int)ActNoUnit.DoubleAction, 0) and waits until that action is permitted. Its precondition asks Status.IsActionPermittedToNext with the same DoubleAction number. Em0000 actions are being renumbered under app.Em0000.Action.ActionNo. The knife attack goal already moves from AttackOnly to ActionNo.Attack, and damage moves to Damage.Type. A generic ActNoUnit value here probably no longer lines up with what Em0000's action controller expects. The throw goal should use ActionNo.Grapple.

Both places must use the same number. Otherwise the precondition could pass for one action while the sub-goal requests another. I'll use the fully qualified enum, matching the sibling goals, and not add a using, since other namespaces with their own ActionNo exist. The sub-action stays 0 and DoWaitPermitted stays true. A test should check that the precondition turns false when Grapple isn't permitted, and that the pulled sub-goal's ActionCode is Grapple with sub-action 0.